The filing-record status field SBZT on the declaration record entity is no longer a string. It is now a numeric value, and string literals like "1" no longer compile. This screen needs to set a save status of 1 as a number again, so the client builds and keeps recording a save the same way.

In this user control, both save paths fill the SBJLB record (SBLBDM, SSSQQ, SSSQZ, BCR, BCSJ) and set SBZT to the string "1". The entity's SBZT now appears to be a short. The other screens use a mix of 1, (short)1 and (short?)1, which suggests it may be nullable, so the string assignment is a type error. The intent doesn't change: 1 means a saved declaration, while the "2" elsewhere means a successful filing. The value stays 1 and only its type changes.

I'll write (short)1 at both places. That matches the other JRQY and CWBB controls and reads clearly whether SBZT is short or short?. Parsing a string at runtime would be needless. Every other assignment of SBZT shown across the client has already changed in the same way. Any code that reads SBZT and compares it to a string still needs a look. A test should check that after either save the stored record's SBZT equals 1 numerically.